The EditorTests and HydroTests constructors create the user's real Desktop folder as a side effect, only to get around Mono file dialogs that start there or refuse to save from a missing folder. Test setup should stop creating folders outside its own test directory, and the tests should still pass.

Today each test class constructor creates its own Dir. It then also creates Environment.SpecialFolder.Desktop. The comments give the reason: Mono's file dialogs start on the Desktop when given a file for a folder, and they refuse to save from a missing folder. That step reaches outside the test sandbox. On a headless or CI machine it leaves a Desktop folder in the home directory that nobody asked for. It also hides any case where the application itself trips over a missing default folder. I am dropping the extra call from both EditorTests and HydroTests and keeping only the creation of Dir.

Once this call is gone, something else has to keep the dialog from landing on a missing Desktop. Either the code that opens the dialogs, or the way tests drive them, needs to point the dialogs at an existing folder, probably the one holding the file being saved or opened. I still need to check those code paths, because the tests depend on it. One test should run the save and open flows in EditorTests with no Desktop folder present. It should confirm the files land in Dir and that the dialog does not fail.